Closing projects in bulk through CloseDocumentsIfNoChanged runs its own three-step teardown, which differs from how the 工程.关闭 command closes a workspace. A project should close the same way from either path, so nothing that 工程.关闭 does on close is skipped.

Today, for each project that either has no unsaved changes or whose user answered yes to confirmText, CloseDocumentsIfNoChanged removes the workspace from appWorkspace, calls CloseDocument, and raises the document-closed event on the DataProvider. That is a hand-copied version of closing, and it can drift from what the close command does. Any cleanup, ordering or notification that CloseWorkspaceAction performs is probably missing here, or done in a different order. I want to reuse the action instead of patching the inline steps to match it. One path means one behaviour to keep right.

The loop's skip logic for kept projects stays as it is, so only the close itself changes. I still need to check that CloseWorkspaceAction does not ask again about unsaved changes, because the user has already answered. I also need to check that it does not change the collection this loop walks over while the loop is running. The summary comment gets a note saying each project closes the way 工程.关闭 closes it. A test should pin down that a kept project stays open with its changes. It should also check that a closed project is removed and the closed event fires exactly once.